The smart-trade panel and the trade-group check need to ask the host to show the platform's user login, but no message type exists for that request. The smart-trade strategy grid also has no strategy-type name for its rows. Both are needed for the smart-trade views to build and behave.

Today MsgType ends with aliases such as WindowControl, OpenTradeMainWindow, PrivotecCmd and PrivotecQuery = 650. Nothing in it lets a guest ask the host for the login window. StrategyType has Grid aliased to GridStrategy, but the smart-trade grid refers to its rows by a name that has no member. I am adding a new code, UserLogin = 651, because it is the next number after PrivotecQuery. I also want OpenLoginWindow as an alias, since callers word it that way. Reusing an existing code would make the host do the wrong thing. Bench will alias SmartTrade rather than take a new value, so that it carries no separate meaning and existing serialized values stay the same.

The number 651 must not clash with anything else in MsgType. I still have to check that, and also that the host actually handles 651. The ProtoEnum names also need a look, because aliased members could confuse serialization.

The same work adds a None alias for the hedge enum and a CbasCenter.SendCbas overload that the smart-trade view models use.

Tests should pin down that UserLogin equals 651 and equals OpenLoginWindow, and that Bench equals SmartTrade and shows the "智能交易" description.